The project's using directives are being tidied across many files: unused imports go, and missing ones are added where files depend on them. The Excel reader part of this is fragile. It spells out the full namespace for the read-only dictionary behind its sheet-by-name lookup, which is noisy. It also relies on the short name `UInt32Value` for the style-index parameter, which may not resolve once the imports change. I want this file to keep compiling after the cleanup, with each type name resolving to one clear type. The public `SheetsByName` lookup and the indexer must behave exactly as they do today.

Today the reader keeps a lazily built `sheetsByName` field, and `SheetsByName` fills it through `LazyInitializer.EnsureInitialized` with `CreateSheetsByName`. That method wraps `Sheets.ToDictionary(sheet => sheet.Name)` in a `Jaltalia.Collections.Generic.ReadOnlyDictionary`, and it throws if two sheets share a name. Every mention of that type uses the full namespace. `GetNumberFormatterByStyleIndex`, on the other hand, takes a bare `UInt32Value`, which only works if a `DocumentFormat.OpenXml` import is in scope.

With imports shifting across the project, I want the dictionary to be written as plain `ReadOnlyDictionary` in the field, the property, the factory method and the constructor call. I also want `UInt32Value` qualified as `DocumentFormat.OpenXml.UInt32Value`, so it no longer depends on which OpenXml namespaces this file imports. I'd rather fix the names at the points where they are used than add yet another using or alias here. Aliases like `DI` and `DS` are already used in sibling files, but one fully written parameter type is simpler. The risk is `ReadOnlyDictionary` itself: the file already uses `ReadOnlyCollection`, so `System.Collections.ObjectModel` is probably in scope. If `Jaltalia.Collections.Generic` is imported as well, the short name could be ambiguous or bind to a different type. I still need to check which type it resolves to. If it changes, the public type of `SheetsByName` changes with it, and so does every caller.

The rest of the cleanup touches many other files, and each one has to build on its own. Beyond compiling, a test should confirm that `SheetsByName` and the string indexer still return sheets by name and still throw on duplicate sheet names. It should also confirm that `GetNumberFormatterByStyleIndex` still follows its null style-index branch.